Callers of the registry service currently cast `CRegistryServiceProvider.Instance` to the concrete `Registry` type before running XPath queries such as `SelectNodes`. That ties UI code to the Registration namespace's implementation class. Callers should be able to query the registry through the service instance as it is, without the cast or the extra import.

In the macro command registration, the loop over `//macroCommand` nodes writes `((Registry)CRegistryServiceProvider.Instance).SelectNodes(...)`. It needs `using ELDENIA.ADK.UI.Registration` only for that cast. The same pattern shows up in the toolbar reload, the document extension filters and the services that use `m_registry`. The cast is there because `SelectNodes` and `SelectSingleNode` were probably reachable only on the concrete class. The fix is for the registry service type to expose those query methods itself. Then every caller drops the downcast and the import it needed. Where the import still matters, for example fully qualified `ELDENIA.ADK.UI.Registration.DocumentExtensionCategory`, the qualified name keeps working.

Behaviour should stay the same. The query strings and the loop bodies do not change, and the `CRegistryNode` and `CRegistryNodeList` results are used as before. The other files drop redundant casts in the same way. A test should check that custom macro commands declared under `//macroCommand` are still registered, with their assembly and class attributes read as before.